The rule that a message needs at least one recipient plus a non-empty subject and body is checked only inside the Android new-message screen. It should be enforced in one shared place, so every front end rejects incomplete messages the same way.

Right now the send handler in NewMessageActivity does several things before sending. It gathers recipients from Selection.GetFilteredSelectedContacts and trims the subject and body. It shows a toast with "newmessage_no_recipients" when there are no recipients, or "newmessage_empty" when the subject or body is empty, and then returns. Only after that does it disable _sendButton and send. Because this rule lives in an Android view, any other client has to copy it, and the copies can drift apart. I am moving the check out of the activity and into the view model behind INewMessageViewModel, so there is one source of truth. Keeping both checks would mean two places to update and could show the error twice.

Some edge cases need care. The activity trims the text, so the view model must also reject subjects or bodies that are only whitespace. After the move, the activity will disable _sendButton before validation runs, so I still need to check that a rejected send re-enables the button and still shows the localized message. Tests should confirm that the view model refuses to send with no recipients, or with an empty or whitespace-only subject or body, and never calls the sending service in those cases. They should also confirm that a complete message does go through.